Several comments in the logging and ramp set-point code describe the code's history instead of what it does. They say things like "the new code will…", "newly added…", or "previously it was starttemp…". These notes are confusing to a new reader. The trailing note on the loop 2, 3 and 4 ramp lines even names loop 1's variables. I'd like these comments to describe only the current behaviour: the legend is written first, each line starts with the minutes run, and each ramp step is built from the current reading. No change to how the program behaves is wanted.

Two blocks of code are involved. In the logging routine, while `stopLogFlag` is clear, the legend is written once under `writeLegandFlag`, and that flag is cleared straight afterwards. Each data line then starts with `dRunTime` formatted "N5", followed by a space and the raw controller line. In the ramp handling for each of the four loops, the next set-point is the current reading plus the step size plus the previous ramp value: `dNewRampSetPointL1` through `dNewRampSetPointL4` are each built from `dCurrentTempLn + dStepSize(Ln) + dNewRampSetPointLn`. The code works. The problem is the commentary around it.

Some of those comments tell a story of edits rather than explaining the code. "The new code will write the legend in first" and "Newly added: Write the minutes run…" only make sense to someone who saw the earlier state. The ramp lines end with "/prevously it was starttemp ie dNewRampSetPoint1 = dStartTemp + dStepSize;", which describes a formula that no longer applies. The loop 2, 3 and 4 lines carry that same tail word for word, so they point at `dNewRampSetPoint1`, `dStartTemp` and `dStepSize` even though those lines use the L2, L3 and L4 variables. A reader could easily take that as a hint that the loops are meant to share state, or that `dStartTemp` still plays a part.

My fix is to trim the wording rather than rewrite it. "Write the legend in first, then write the data" and "Write the minutes run to the start of each line" already describe the behaviour once the history words are gone. On the ramp lines, the part before the slash ("ramp starts (initial at zero) plus step size plus log read current temp") is accurate for all four loops, so I keep it and drop everything from the slash on. I could also rewrite the loop 2–4 comments to name their own variables, but once the historical tail is removed there is nothing loop-specific left to correct.

I have to leave the expressions exactly as they are. The ramp formula depends on `dNewRampSetPointLn` being zero straight after a step change. The nearby comment gives the example 100 + 0.8333 = 100.8333 for the first value sent, and it also relies on the `Convert.ToInt32` rounding of the step count. Touching any operand would change what gets sent to the controller. Likewise, the log line layout (minutes, one space, raw line) must stay byte-for-byte the same, because anything reading these files probably depends on it. I will keep the L1 block's existing explanatory comments about step count rounding and the first set-point; they describe current behaviour and are useful.

Other history-style remarks may exist elsewhere in the file or project. Those still need a look, but I won't widen this change on a guess. Only comments change here, so no other code, resources or settings need updating.

For testing, the right check is that nothing observable changes. The project should build cleanly. A log produced by a short run should have the legend once at the top and each line beginning with the run minutes in "N5" format followed by a space. For a ramp on any loop, the first set-point sent after a step change should still be the current reading plus one step, and the number of steps should be unchanged. If there are existing tests covering ramp set-points or log format, they should pass without any edits.